The self-destruct message API has little test coverage for the requests it refuses, or for the finer points of the ones it accepts. A missing mandatory field, an unknown sender, the wrong key, a password list that demands a reason, sending through the API being switched off, a bad expiry unit or an email body without a subject could all change behaviour without anyone noticing. I want tests that pin down each refusal's status and message, check that nothing gets stored, mailed or audited, and cover short expiries, custom subjects and bodies, and the forced default passphrase.

The address book test class already has a working fixture for self-destruct messages. WithSelfDestructSettings wraps a scenario, Send and Json post to api/selfdestruct, Phrase reads the reason text, and SiteMessage and Mail look up what was stored and sent for a given recipient. What it lacks is a set of negative cases for that endpoint. I want each refusal and its exact wording fixed in tests, so a change to validation order or message text shows up straight away.

To keep the cases short, I'll start from one complete free-text request that has every required field filled in: message, a 30m expiry, one view, a real user from MakeUser, the sender's names and address, a per-test recipient and BookKey as the key. Two small helpers return copies of that dictionary, one with a field removed (Without) and one with a field set (Plus). Working on copies lets one baseline serve a whole loop. Building each variant by hand would bury the single difference each case is about.

The required-field test loops over ExpiresAt, FromUserID, the sender's names and address, ToEmailAddress and NoViews. For each one it expects BadRequest and the exact "The X field is mandatory and must have a value specified." sentence. Message gets only a Contains check, because its wording probably goes on to say more. An unknown FromUserID must return the UserAccounts message. At the end I assert that the recipient got no stored message, no mail and no Auditing row. That last check matters most, because a refusal that still writes an audit line would otherwise go unnoticed.

The key test only checks the outcomes the API promises, not how it decides them. A free-text message without a key, with SystemKey, or with a wrong key in the query string must give Unauthorized. A message about a password, built with MakePasswordScriptHost, must also be refused with the book key, and the refusal names the PasswordID. Once ProvideAccessReason is set on that list, a request without a Reason gets Forbidden and the message mentions 'Reason'. With AllowSelfDestructViaAPI turned off, the otherwise valid request is Forbidden. I restore that setting in a Finally block so other tests aren't affected.

The expiry and email test covers an unknown unit ("5w") and a non-numeric count ("xh"). The second check matches the endpoint's own message text. It also covers prefix text sent without a password, and an EmailBody sent without EmailSubject. Then come the success cases. "0m" should be treated as one minute. A custom subject and body should have their placeholders filled in: [ToFirstName], [UserName], [ExpirePeriod] and a [URL] built from SitePort and the stored UriID. With SelfDestructForcePassphrase on and a default passphrase set, a message that names no passphrase should store the default, encrypted. The earlier message, sent without forcing, should keep an empty one. Both settings are restored in Finally.

Edge cases I have to watch: every test tags its addresses with Tag() so rows from different runs don't collide, and the audit check uses a LIKE on the recipient address. The assertions match the exact text the endpoint returns, so they will need updating if the messages are ever reworded. I still need to confirm that SetSetting returns the previous value and that DecryptSelfDestruct exists in the fixture, or add them if they don't.